Several private fields and a local variable in the User MonoBehaviour have names that don't say what they hold. `Time_fllow` is misspelled and doesn't say it measures accidental-contact protection. `show_IonNumber` reads like a command instead of a state and sits beside the public `showIonNumber`. `Bool_N` only names the key it reacts to. This makes the frame-rate protection, the number-display toggle and the Esc/N shortcut interplay harder to follow. Please give these descriptive names so the logic reads correctly. Behaviour must stay exactly the same.

In `Update`, `Time_fllow` accumulates `Time.deltaTime` while `Preventing_accidental_contact` is set. Once it exceeds `1.0f / Min_FPS + 0.2`, the code restores the frame rate (`Mobile_FPS` on the mobile path), clears the flag and zeroes the accumulator. The name is misspelled and says nothing about its purpose, so I'm renaming it `Protection_Time`. That describes the quantity being compared against the threshold. The comment above the check already talks about protection lasting a while, so the new name matches it.

`show_IonNumber` is a private bool that mirrors whether `obj_show_Number` is currently active. It flips to true when `Zoom.NoText` turns on and back to false when it turns off. It sits right next to the public `showIonNumber` int, and the two names differ only by an underscore. That invites mix-ups. I'm renaming it `Showing_IonNumber` so it reads as a current state and is clearly distinct from the int.

The local `Bool_N` is set to true only when the exit prompt (`Note_detial_Open`) is open and N closes it. Later in the same frame, `Change_n_odd_even` runs on N only if that bool is still false. The name says nothing about this guard, so I'm calling it `exitPrompt_Cancelled`. Its casing won't match the surrounding snake-case fields, but it's a local, and lower-camel start signals that. I'm leaving `Note_detial_Open`, `Min_FPS` and the other odd names alone. Some are public and probably referenced from other scripts or from Unity serialized data, so renaming them would ripple outward. The three I'm touching are private or local, and private non-serialized fields aren't stored in scenes, so nothing outside this file should break. It's still worth searching the project for any reflection or string references to these names.

Every use has to change together: the declaration, the increment, the threshold comparison and the reset for the timer; both toggle blocks for the number display; and the assignment and the N-key check for the local. Only identifiers change. The conditions, the `0.2` offset and the control flow stay as they are.

There's no logic to test beyond compiling. To check by hand: the frame-rate protection still releases after the same delay, the number overlay still follows `NoText`, and pressing N while the exit prompt is open closes the prompt without also redrawing the odd/even N view in that frame.